The Spawner's Update method is hard to read. It uses generic local names such as gameObject, gameObject2, array, num and text, and it copies values into temporaries that serve no purpose. One of those names, gameObject, hides the component's own property. The logic should be easier to follow, and spawning, clearing and logging should behave exactly as they do now.

Update spawns a prefab instance when space is pressed and numberSpawned is below 10, then names it "Sphere" plus the counter. Once the counter reaches 10, backspace resets it and destroys everything tagged NewObject. Every frame it also logs each entry of testArrayItems with its index. The local named gameObject shadows the MonoBehaviour's inherited gameObject property, which invites mistakes in future edits. The names gameObject2, array, num and text say nothing about intent. I'll rename the spawned instance to spawned and the loop variable to newObject. I'll also iterate FindGameObjectsWithTag directly instead of storing its result in array, and drop the num and text temporaries in the log loop.

Nothing about ordering or conditions changes. The spawn guard stays below 10 and the clear guard stays at 10 or more, so the comments describing them remain accurate. Reading testArrayItems.Length on every iteration is fine, because nothing modifies the array inside the loop. The Movement script is getting the same kind of renaming, so the two stay consistent. A test, or a manual check in play mode, should confirm three things: spheres are still named Sphere1 through Sphere10, backspace still clears only once ten exist, and the log lines keep their "index: value" format.